A unit on the tactic map can only hold one of its own weapons. Special actions such as an assist need to put a different weapon in a unit's hands for a while and then give the unit back the weapon it had, without losing which of its own weapons was equipped. Code that asks a unit for its weapon in hand should see the temporary one while it lasts.

Today CharacterInstance.EquippedWeapon only indexes into _weapons with _equippedWeaponIndex, and it returns null when the index is out of range. A weapon that is not in the unit's list therefore cannot be in hand. Adding the lent weapon to _weapons and moving the index would lose the unit's own choice and would leave the lent weapon among its weapons afterwards. So I keep a separate lent weapon field that sits over the indexed one. EquippedWeapon returns the lent weapon when it is set and otherwise falls back to the existing index lookup, so units without a lent weapon behave as before. Clearing it with null gives back the unit's own weapon.

To keep the field, the setters and the new update callback apart from the main body, I make CharacterInstance partial. The lent weapon must not change _weapons, _equippedWeaponIndex or weapon look-ups by slot. A test should check that EquippedWeapon returns the lent weapon while it is set and the previously equipped weapon once it is cleared. It should also cover a null lent weapon with an out-of-range index still returning null.